The main window's code-behind generates a lot of compiler warnings and is hard to read. Exceptions are caught into variables that are never used. Locals are assigned and never read. Names like dd, funcAct3 and errorcount say nothing, or say the wrong thing. One handler name has a stray "kh" typo, and several comments say "thee". Some null checks are nested or duplicated for no reason. I want the file cleaned up so the build is quieter and the code is easier to follow. Nothing the user sees or does should behave differently.

The file compiles and works, but the compiler flags a lot of it. Several empty catch blocks declare `Exception ex` and never touch it. Some locals are computed and then ignored. The close-all and close-tab handlers both call `currentEditor()` into `ted` and never read it. The close-all handler also fills a `tabsToRemove` list that nothing reads. The webclass generator builds a `cssfolder` path it never uses. The new-class insert stores `cursorPos`. Two menu handlers cast `sender` to `MenuItem` and drop the result. The tree-selection handler indexes `dfci.dfParser.Lines` into `dfsl` and then only calls `ShowDataForItem(dfci)`. I'll take all of these out and leave the catch blocks as bare `catch (Exception)`.

The names are the other half of the problem. Every list double-click handler calls its selected item `dd`. I'll name each after what it holds: `selectedLine`, `selectedError`, `selectedResult`, `selectedDependency`, `selectedDetail`, `selectedConstant`. The Handlebars delegates `funcAct`, `funcAct2` and so on become `renderPkg`, `renderWo`, `renderCss` and so on. In the close-all loop, `errorcount` really counts the tabs the user kept, and the existing comment already explains that it doubles as the next index. `keptcount` fits that, so I'll update the comment to match. `dfspath` holds a `DataFlexSystemInfo`, not a path, so it becomes `sysInfo`. I'll also fix "thee" to "the" in the comments.

Several control-flow shapes can be simpler without any change in result. `currentEditorTab()` does an `as` cast, checks for null, returns null, and otherwise returns the same value. That is just the cast. In the code-explorer sync, `item1 = curline` is re-checked for null inside a block that already checked `curline`, so one level of nesting can go. The save path copies `tab.TextEncoding` into a temporary before assigning it. The syntax menu stores `mi.Header` in `mix` only to test it and switch on it. In `ShowFile`, `editors.Count() == 0 | forceNew` uses the non-short-circuit operator. The comment next to it even explains why it is harmless. Switching to `||` says what is meant, and since `Count()` is the left operand it runs either way, so nothing changes. I'll drop that comment.

Renaming `MI_ChangeSyntaxkhHighlight` to `MI_ChangeSyntaxHighlight` is the one rename that reaches outside this file. The handler is almost certainly wired up from the window's XAML menu items, and those Click attributes have to be updated in the same step or the build will fail. I still need to check every reference. The rest of the renames are local.

There is one edge case where I'm less sure nothing changes. The unused `dfsl` lookup in the tree handler has a side effect: if `LineNumber` were ever out of range for `Lines`, it would throw before `ShowDataForItem` runs. Without it, the handler goes straight to `ShowDataForItem`. That only differs when the data is already inconsistent, so I'm fine with it, but it is worth knowing. The `currentEditor()` calls I'm removing probably have no side effects, but I'll check before I delete them. The nearby view model and settings dialog get the same treatment: `x` becomes `dependencies`, and the warning flags are indexed by name instead of magic numbers.

Since behaviour should stay the same, tests should pin down what a careless edit could break. The close-all loop is the main one. With three tabs where only the middle one is dirty and kept, one tab should remain. Double-clicking each list should still navigate to the right file and line. Choosing XML from the syntax menu should still change the highlighting, which proves the XAML wiring survived the rename. `ShowFile` with `forceNew` should still open a second tab for a file that is already open.